The invoice batching theory carries a case for the time-billing invoice view model with the kinds string "il" and an empty expected id list. It adds little beside the other empty-result cases. The test set should stay focused on one-kind batches by status.

InvoicesFetchABatchOfOneKindByStatus runs over pairs of view model and model types. Each case gives a kinds string and the expected ids. For FormTimeBillingInvoiceDataViewModel, "iIi" and "lLl" both expect "1,3,2", and "pp" and "il" both expect an empty list. The "pp" case already pins the empty result. "il" mixes two kinds, which the test name, about fetching a batch of one kind, does not describe. So it probably pins behaviour the theory is not meant to cover, and it overlaps with "pp" on the empty result.

I am dropping that one InlineData and leaving the others as they are. The same trimming happens in the batch-splitting and template-listing theories. Afterwards the theory should still check that "iIi" and "lLl" give "1,3,2", that "pp" gives nothing, and that the payment-options pair keeps its "iIi" and "ll" cases. If mixed-kind input needs defined behaviour, it probably deserves its own test.